Tapping a post in a category list opens the slider on the wrong article, because the slider pages over the home feed's cached posts, not the list that was tapped. The feed can also show the same post twice after a cached start and a refresh, and a reload or pull is not reliably what the next offline start shows. Opening a post should show that post, the list should never repeat a post, and the cache should match the latest reload or pull.

In ShowDetails I only pass the row position under "ActiclePosition", and NewsSlider then reads the list cached under the site key. That works on the home feed, but in a category list the position indexes into a different list. So I give the slider the adapter's own Items, as a list of RootObject, right before StartActivity, and keep the cache read only as a fallback. Sending whole posts through the Intent would be heavier. The test taps a row in a category and checks that the slider starts on page 1 of 2 with that post's title.

AddItems skips posts with Items.Contains, which probably compares references, so a post restored from the cache and the same post downloaded again both get added. I compare by Id instead. The caller also needs fixing: it caches _adapter.Items before the main-thread callback has set _adapter, so I build the cached list on the main thread as the adapter's items joined by Id with the new page. CardFeed has to pass saveData on first load, reload and pull. Tests should cover an offline restart showing the same titles, scrolling without duplicates, and a reload or pull being what the next start shows.